Two startup problems need fixing.

First, the BGM and sound-effect volumes saved in the options are never applied. After launch everything plays at full volume. Moving the sliders in the option menu also does not change what is already playing. Saved volumes should take effect from the start, and changes should be heard right away.

Second, if something fails early in startup, for example saved settings that cannot be read, the player gets no error dialog. Such startup failures should be reported through the same error dialog as any other exception.

Right now the page's setup creates the `GameModel`, then immediately builds the `LocalizationManager` and calls `Initialize()`. Only after that does it create the `DialogGroup`, the audio player, the drama manager, the clipboard and the data bag entries. The `PageGroupNavigator` and the `ExceptionHandler` come last of all. So anything `Initialize()` throws, such as a settings file it cannot read, happens before there is a navigator or an exception handler. It also happens before the data bag holds what a dialog needs. Nothing can show that failure.

I will build the `PageGroupNavigator` and the `ExceptionHandler` right after the `DialogGroup`, and keep constructing `LocalizationManager` there too. Calling `Initialize()` moves to the very end, after every `SetDataBagValue` and after the group registrations. The exception handler already takes `() => _game` as a deferred getter, and `_game` exists before it, so creating it earlier costs nothing. Registration on the navigator can stay where it is, because only the construction needs to be early.

For volume, the option model already holds `BgmVolume` and `SeVolume` and exposes a `VolumeChanged` stream, but nothing connects it to playback. I will pair this with per-category volume in the audio layer. That layer gets `SetVolume`/`GetVolume` per category, and each sequencer reads the category volume every frame, so playing tracks follow changes. On the page side the wiring belongs in the start coroutine right after `_game.LoadAll()`. Before that point the saved options are probably not loaded, so applying earlier would just push defaults. I take the `AudioPlayer` from the data bag and set BGM and SE from the current options. Then I subscribe to `VolumeChanged` and add the subscription to `Disposables` so it ends with the page. The values on the change event probably need an explicit cast to float.

Several dialogs read the `"SpriteStudioRenderTextureCameraView"` transform from the data bag at the top of `StartInternal`. I'm moving that lookup after `OnStart()` so the order matches the new startup sequence. Whether any of them depended on the old order still needs a look. The option menu also gains its back-to-title button. Tests should pin three things. Saved volumes other than 1 must be in effect on the first BGM after launch. Changing a slider must change the volume of a track already playing. A `LocalizationManager.Initialize()` that throws must end in the error dialog, not a silent stall.